The paid respawn button on the "waiting for spawn" screen always takes the respawn price and respawns the pilot, even when the player has less gold than that. This can push gold below zero and gives away a respawn the player can't afford. Clicking it without enough gold should refuse the respawn, leave gold untouched, and tell the player why.

Right now btnSpawnedPaid_Clicked subtracts RespawnCost from GameManager.Client.gold and calls MissionManager.Me.SpawnPlayer with no check of the balance. The fix is a guard at the top of the handler. If gold is less than RespawnCost, show a toast through GUIManager.ShowToast with the translated Dic.not_enough_gold text and return before anything is charged or spawned. The comparison is strict, so a player with exactly the price can still pay. I could hide or disable the button instead, but the handler is the one place every click goes through, so the guard belongs there. A disabled state could be added later for polish.

The existing death/respawn test is a good place to cover this. It sets up a minimal GUIManager with a WidgetToast and a UILabel so ShowToast has something to write to. It also creates a fresh GameClient, which presumably starts with zero gold. Then it sets the private RespawnCost to 200 by reflection, clicks the button, and asserts that gold is still 0.